The codebase still uses the old Selbenor root namespace. The product is being renamed to Sporty, so every namespace and using directive, including the ones in the officials GamesPage code-behind, should use the Sporty root. Type resolution across the projects has to keep working after the rename.

The GamesPage code-behind declares itself in Selbenor.Shared.Pages.Officials. It imports the persistence models, helpers, interfaces, utils and officials view models from Selbenor.Shared. The rename affects the whole solution. The Shared, Maui, Application and Api roots all move from Selbenor to Sporty, so this file has to follow: its namespace and every Selbenor using become Sporty. Third-party imports like GarmeRen, CarouselView, Xamarin.Essentials and Xamarin.Forms stay as they are. The class body should not need edits as long as the referenced types only moved namespace.

One catch is that this is a partial class. The XAML x:Class attribute for GamesPage probably names the old namespace. It must change in the same step, or the generated half ends up in a different namespace and the partial no longer matches. The page factory resolves pages by turning view-model type names into page names through string replacement, so GamesPage has to sit in the same namespace as its siblings PointPage and TeamSheetPage. A test should build the project and resolve the officials pages through the factory.